The tag settings dialog has several small defects. The Font and Graphics objects used to measure column headers are never released. Two validation routines report success when they hit an exception. Pressing Enter in the description grid can steal focus to that grid. The export dialog opens at the executable's file path instead of its folder. Errors should be reported, resources freed, focus left alone, and the export dialog should open in the application directory.

In the two grid setup routines, a MessageageFont and a drawingGraphic are created to measure each column's HeaderText. Neither is disposed, so every time a grid is built, a GDI font and a graphics handle are left for the finalizer. The measured Size is never used, but I'll keep the loop as it is. I'll dispose both objects as soon as the loop ends, since nothing afterward uses them. A using block would also work, but explicit Dispose calls keep the edit small and match the sibling form, which gets the same fix.

The two validation methods end in a catch that returns true. When they fail with an exception, callers treat that as a passing check. Returning false makes the failure visible.

In ProcessCmdKey, the Enter branch tests dataGridDesSet.Focus(). Focus() is not a query. It tries to move focus and returns whether that worked, so evaluating the condition moves focus to the grid. The intent is "is the grid (or its edit control) focused", and ContainsFocus answers that without side effects. It also covers the case where a cell's text box holds focus.

ExportFileDialog.InitialDirectory is set from Application.ExecutablePath, which includes the .exe file name, so it is not a valid directory. StartupPath gives the folder.

Tests should check these points:
- Enter adds a row only when focus is already inside the grid.
- A forced exception in the validators yields false.
- The export dialog opens in the startup folder.